The test suite repeats the same boilerplate in several places. One copy watches for a modal dialogue of a given type to open and then acts on it. Another writes a loopback param_ports.xml with chosen discovery and discussion ports and reloads it. Both are copied across several test classes, sometimes with small differences. Each should live in one shared place so the tests stay consistent and new ones are easier to write.

Right now one test class has a private Dans_Le_Dialogue<T>. It polls Application.OpenForms every 50 ms for a visible form of type T, stops the timer, records the form in a list, and restarts the timer if the action returns false. The time-slot test has its own hand-written timer for frm_PlageHoraire. That copy takes the first open instance without checking Visible and cannot retry. Three UDP-related test classes each write the same param_ports.xml string with 127.0.0.1 as the discovery address and then call fichiers_xml.xml_Lecture_Params_Ports(). In one of them the discussion port is fixed at 1570 instead of matching the discovery port.

I'm moving both helpers into Outils as public statics, since the shared test helpers already live there. The port helper takes discovery and discussion ports separately so the 1570 case still works. The time-slot test adopts the dialogue helper by returning true, which gives it the Visible check and disposal of the timer through using. The callers drop their now-unused System.IO imports. Outils needs System and WelvoDex.Funcs. The existing tests are the check: the IP-change, time-update, time-slot and discovery tests should pass unchanged. A false return from the action must still lead to a retry on the next tick.